A virtual site survey written beside a saved project is lost on reopen. When the survey has no file of its own, it is saved next to the project, but reopening the project does not bring back its tags. The survey should be restored with its project.

When m_sFilename is empty and the profile manager has a WorkingFilenameWithPath, _save derives a name by swapping in STR_DEFAULT_EXTENSION and writes the survey there. It then keeps that name only in m_sFilename. The project itself never learns that the file exists, so a freshly opened project has nothing pointing at it. The survey sits on disk, orphaned. I can fix this on the opening side or on the saving side. The opening side would mean guessing the survey path from the project name by convention, which could pick up a stale or unrelated file. Recording the chosen path in ProfileMgr.EmulatorFilenameWithPath at the moment it is derived is explicit, and it matches how a user-chosen file would be tracked.

The assignment happens only when the name is first derived. An explicitly set Filename is untouched, and with no project file there is still nothing to write or record. I still need to check two things. First, setting EmulatorFilenameWithPath should mark the project as changed, so the path is actually persisted when the project is saved. Second, loading should read the property back. A test should add a tag to the emulator and save through the toolbar. It should then open the same file in a new main window and expect getTagsInRange(1) to return just "E1".